A cell drawer's reset call ignores its flag: `ResetShaderParameter(false)` still swaps the material back to the plain cell shader. The result is that a cell using an effect shader loses it whenever only its brightness and alpha are meant to be cleared. The shader should be restored only when the caller asks for it. A test should pin this down, and should also cover the extra BG layer staying hidden when it has no picture.

Today `NitroCellDrawer.ResetShaderParameter(bool resetShader)` always sets the material's shader back to "Custom/Texture Transparent". It then sets `_Brightness` to 0 and `_Alpha` to 1. The parameter is never read. The doc comment works around this by noting that the one caller passes true. That holds for now, but any caller passing false would silently lose a custom shader such as "Nitro/Cell Add". I will put the shader assignment behind the flag and keep the two parameter resets unconditional. I will update the summary to match. The file's whitespace gets normalised along the way.

The test should create a cell through `CreateCellObj` and give it "Nitro/Cell Add" with `_Alpha` set to 0.5. Calling reset with false should keep the shader name and bring alpha back to 1. Calling reset with true should return the shader to "Custom/Texture Transparent". The same test can pin the start-of-frame reset of `BGExtra`: it has no main texture, so its object should be inactive. Whether the existing caller in `NitroGraphic2D` really passes true still needs a look.